Stopping a pull or clean run while it is in progress is unreliable. The stop request can race with the loop picking the next processor, so a processor may start after a stop was requested and never be told to halt. The pull loop even reads the interrupted flag without any locking. Separately, checking the SQL folder fails with an exception when the folder does not exist, when it should just report that no scripts are there. Both should behave predictably.

Today the pull loop dequeues a processor, reads `_interrupted` with no lock, and then assigns `_activePullProcessor`. The clean loop does the same with `GetInterrupted()` and `_activeDecreaseProcessor`, except that it reads the flag under its lock. The stop path (StopPullDb, which probably takes `_interruptedSyncLock`, sets the flag and stops whatever processor is active) can run between the check and the assignment. It then sees no active processor, and the loop goes on to run the one it just dequeued, so the stop is lost for that whole processor. The fix is to make the check and the assignment one atomic step under `_interruptedSyncLock`. A stop then either lands before the check, and the loop breaks with -1 or the error code already collected, or it lands after the assignment and sees the processor to stop.

I keep `processor.Process(this)` outside the lock. Holding the lock during processing would block the stop call until the processor finished, which defeats it. Breaking from inside a C# `lock` releases it, so early exit is fine. I still need to check that `GetInterrupted()` does not take a lock that would deadlock when called inside this one. Monitor is reentrant on the same thread, so the same lock is fine. Clearing the active processor afterwards stays unlocked, and I need to confirm that the stop side tolerates seeing a finished processor.

For the folder check, `DirectoryInfo.GetFiles` throws when the directory is missing. Returning false when `dir.Exists` is false matches "no SQL files". Tests should stop during a run and confirm the next processor never starts, and should call the folder check on a missing path and expect false.